The bulk time entry page still uses the old "no ID" sentinel on TRACKIT_ID and the old "no ETC entered" constant. The shared library is moving to new names for both, and the web pages are being moved off raw TASKS and CTableItem casts onto named permissions at the same time. This page should follow the new names so it keeps building and behaving the same way. When no project or task is selected, it should still fall back to the "no ID" value, and an estimate that was never entered should still show as "N/A".

In this page's handler, selectedProjectKey and selectedTaskKey start out as TRACKIT_ID.NOT_FOUND. They are then parsed from the SelectedItem values of cboProject and cboTask inside a try, so a missing or unparsable selection leaves them at that sentinel. Both keys go into BulkTime.PrepareUpdate. iProject and iTask are set up the same way before the input-row logic. Later, sUserEstimate shows "N/A" when dETC equals CONSTANTS.ETC_NO_VALUE, and otherwise shows the formatted hours. None of this logic needs to change. What needs to change is the vocabulary: the library now calls the sentinel TRACKIT_ID.Invalid and the ETC marker CONSTANTS.ETC_NONE_ENTERED, and the other pages are switching to CTIPermissions constants in the same pass.

I'll keep this a pure rename. The four initialisations move to TRACKIT_ID.Invalid, and the ETC comparison moves to ETC_NONE_ENTERED. I'll also update the comment above the parse block, because it names the sentinel and should not point at a name that no longer exists. I'm not touching the parse-and-catch structure or the estimate string formatting.

The main risk is semantic rather than syntactic. I still need to confirm that TRACKIT_ID.Invalid compares equal to whatever PrepareUpdate and the input-row code check for when they mean "no selection". I also need to confirm that ETC_NONE_ENTERED holds the same value that is stored for a missing ETC, so existing rows still show "N/A". If either value is different, the page would quietly treat an empty selection as a real ID, or print a number where "N/A" belongs. A test should check three things: with no project or task chosen, both keys end up invalid and PrepareUpdate treats them as "no selection"; a stored missing ETC renders as "N/A"; and a real ETC renders with an "h" suffix.